The add-in's publishing forms refer to types from the external Evdavia.NET libraries by partial names such as Evdavia.NET.WpfUi.Publishing.ucPublishingDirective. Those partial names are open to being resolved against a namespace inside the project rather than the referenced library, which can break the build or bind to the wrong type. Every such reference in the publishing, distribution and reporting-tree forms should point to the library types without doubt, and each form should behave exactly as it does now.

In frmPublishDirective the fields `pd` and `ucPublishDirective`, and both places that build a new `ucPublishingDirective`, use names that start at `Evdavia.NET`. The file-exists branch passes `strPublishingDirectivePath & mstrPublishFileName` and the other branch passes the bare `mstrPublishFileName`. VB resolves a partly qualified name from the innermost namespace outward. So if the project's root namespace, or any namespace nested in it, holds an `Evdavia` segment, `Evdavia.NET...` probably binds there instead of to the library. The likely cause is a namespace or a generated wrapper that shares the first segment, and I still need to confirm which one.

I will anchor each of these names at the root with `Global.`. I could add an Imports alias or rename the clashing namespace. An alias adds indirection in every form, and a rename reaches much further. `Global.` is the smallest change that leaves no doubt. The same pattern occurs in frmDistributionSettings, frmSetupDist, frmManageReportingTrees and frmManageDistributionDirectives. I will apply the change consistently across all of them: declarations, `New` expressions, local `TreeMeta` and `DistMeta` variables, and `PublishingDirectivesManager`. File-level Imports such as `Imports Evdavia.NET.ReportTreeInterfaces` resolve differently, so I will leave them as they are. Designer files and other forms may hold unqualified references too, and those still need a look.

Nothing about behavior should change, so both constructor paths stay identical apart from qualification. A test should check that the project compiles and that each form still builds its hosted WPF control. It should also check that frmPublishDirective loads an existing directive file and creates a new one just as before.